Several test classes in the CCV plugin tests each carry their own private copy of the helper that creates a fresh temporary viewer database, and the award-database helper repeats the same steps inline. Every new test class needs this, and the copies can drift apart. The tests should share one way to get a new empty database.

Right now UpdateTests, InfoTranslationTests and the sync/export test class each define an identical private NewDatabase: a random file name with a .db3 extension in the temp folder, passed to clsCCVDB.CreateDatabase, then returned. Session.AwardDatabase builds its file the same way before writing awards into it. Every test already goes through Session, so Session is the natural home for a public static NewDatabase. That is better than a new base class the test classes would have to inherit, or a separate utility class. AwardDatabase can then call it and open the created file with db.Open instead of creating it a second time. I should check that Open on a freshly created file gives the same state the award import relied on before.

In this file, I remove the private helper and point both call sites at Session.NewDatabase. That includes the proxy-error test, which passes the path straight into the Session constructor. The other two test classes need the same edit. Behaviour should not change, so the existing tests are the check: they should pass as they are, and the award tests confirm that AwardDatabase still works after switching to Open.